The in-game location test class only checks that a level loads: the room starts dark and the level's elements exist. None of the things a player actually does inside a level are covered. Pulling and launching the red character, the HUD jump counter, the pause button freezing and resuming the world, skipping to the next level from the pause panel, resetting a level, finishing a level by reaching the lamp (recording completion and unlocking the next), and replaying a bought walkthrough can all break without any test failing. I want end-to-end tests that drive the running game through these flows.

Today the test class starts the program, and on dispose it calls StartTests.showProgram(false). Its one fact loads a location and asserts that the level config has elements and that the global shadow alpha starts at 0. Nothing in it exercises input, physics or navigation between levels. The flows I care about are reached through taps and drags on real UI: the pause and reset icon buttons, the skip and OK buttons in the pause panel and the confirmation dialog, the tutorial movie button, and a pull on the character itself. The tests should go through those same paths, not call handlers directly.

Several of these tests need the same setup, so I'm writing a few private helpers. One starts a level through Navigation.playLevel with no transition. A separate one waits for a new GameLocation instance that is not the old one, has the expected levelNum, is ACTIVE, has the red char in its stay state, and whose current screen is enabled. I split that second step out because skip and reset produce new locations without my calling playLevel. Without the enabled-screen check, clicks made too early would be dropped while the start effect plays. To find buttons I walk Stage.root recursively for a visible DisplayObject of the wanted type that passes a predicate. I match icon buttons by their icon resource, since LocBundle and CommonBundle icons are stable identifiers. Clicking a target means taking the center of its global bounds, computed on the game thread through TestHost.run.

For the launch test I drag from the char's world center to 90 units below it, converted through content.localToGlobal. Then I expect flyState, jumpsCount of 1, the HUD's jumpInfoPanel.totalJumps reaching 1, the char rising more than 100 above its start, and the char landing back in stay state within 30 of where it began. A straight-down pull should throw it straight up, so it lands where it stood. I also check that a tip shows at level start. The pause test gives the body an upward velocity, pauses, and confirms that engine.isPaused is set and the position doesn't move over 10 ticks. It then checks that motion resumes after unpausing. After that it pauses again and waits about 60 ticks for the panel's buttons to spring into place, because clicking mid-animation could miss. Then it skips, confirms, and expects level 2 with data.levelNum equal to 2. Level 2 has to be unlocked first, or skip may not apply.

For completion I don't want a brittle recorded drag. Instead I set flyState, reset dynamics, and give a velocity aimed at the lamp that accounts for gravity over roughly one second, taking gravity from boxWorld converted by fromBoxVector. I set level.completed false and next.locked true beforehand so the assertions mean something. Then I wait for LevelCompleteScreen and check that completed is set, next is unlocked, and lastPlayedLevel is 3.

The walkthrough test flips data.haveAllMovies to true so no purchase flow is involved, and it restores the flag in a finally block so other tests are unaffected. It checks that movieWatchCount increments, that walkthroughWatched is set, that a TUTORIAL_READ location appears, and that the recorded touches actually make a jump.

Most state reads from the game cross threads through TestHost.run or waitFor with a timeout, though a few assertions read fields such as jumpsCount, gameState and movieWatchCount directly. Shared save data changes persist between tests, so each test sets the state it depends on instead of assuming a default.